The single-item store popup breaks when the item's store model has no RotateObject component. Initializing the popup for such an item fails instead of showing the model, so the unlock/buy screen is unusable for those items. Models without a rotator should just display still, while models that have one should keep spinning as they do now.

SingleItemPopupScreen places the model under its container, sets position and scale, and then unconditionally enables the RotateObject it finds in the model's children. When the item's StorePrefab carries no RotateObject, that lookup returns null and the enable call throws. The rest of setup, including the particle systems, never runs. The fix is to guard the enable with a null check, so a rotator is switched on only when one is present. I considered adding a RotateObject to every prefab instead, but a static preview is a reasonable display and the popup should not depend on how each prefab happens to be built.

For tests, the existing unlock test should assert that the Falcon model's RotateObject actually ends up enabled, so the guard doesn't quietly drop rotation. A new test destroys the RotateObject on the ship's StorePrefab, initializes the popup with PopupScreenType.BuyOnScreen, runs a few frames, and checks that the name label reads "Falcon" and the container holds exactly one child.